Several source files fail to compile or carry broken and dead using directives, because namespaces they import no longer exist or have moved. This file pulls in namespaces it does not use. The build should compile cleanly with imports that match the real namespaces.

This file's header imports `Helper.DataObjectUtilities`, `Models.Base`, the Theater, File dialog, Login and File view-model namespaces. Elsewhere in the project, related imports point at namespaces that are gone or have moved. The Login view now lives under `Dialog.Views`, and `ControlCommands` is used as a static class rather than a namespace. So these directives here probably either fail to resolve or bring in nothing the file uses. Trimming them to what the file actually needs is a better fix than adding stub namespaces just to satisfy stale imports.

I still need to check that no type in the file came only from one of the dropped namespaces. An unqualified reference that relied on them would break. The other files need matching fixes:
- retargeted aliases
- `using static` for `ControlCommands`
- fully qualified `PrismManager` members where names clash
- `Analyze` calls updated to the new `out` parameter

The test is a clean build with no unresolved-namespace or ambiguous-reference errors.